The slice-status read in the host pulls sequence registers by bare numbers: 508, 509 and 510 for the BYDSEQ path and 255 for the V3 path. Nobody reading it can tell what each register means. The reads should refer to the protocol's named register addresses so the mapping is self-documenting and stays consistent with the rest of the NTX protocol code.

Right now, when G_AppGlobal.IsALSAVIA_BYDSEQ is set, the code calls NTXPort.ReadInteger with 508, 509 and 510 to fill ASlice.SEQStep, SEQStepLoop and SEQLoopNum. Otherwise it reads 255 into SEQV3State. Behaviour is fine. The problem is that the addresses are magic numbers. The two branches talk to different sequencer protocol versions, and nothing at the call site says so. If a register map ever shifts, these reads silently drift out of sync with everything else. The constant classes NAPIConst_SEQV2 and NAPIConst_SEQV3 already hold the register addresses, so I reference those instead of redefining numbers locally.

I map 508 to C_RegAddr_n_CC_SEQ_CURRENT_STEP, 509 to C_RegAddr_n_CC_SEQ_CURRENT_STEP_CYCLE, 510 to C_RegAddr_n_CC_SEQ_CURRENT_CYCLE, and 255 to NAPIConst_SEQV3.C_RegAddr_n_Auto_Result. Before switching, I still need to confirm that each constant's value equals the number it replaces and that its type fits ReadInteger's address parameter. A mismatch would change which register is read. A test should pin down that the slice fields receive the same register values as before on both branches.